The shared spreadsheet helper does not fit how the programs and the new UI tests use it. Callers want to place drop-down list boxes on an input sheet without holding a helper instance. They want to copy a single column of a range without passing a column index when the first column is meant. Item splitting should also build on frameworks that lack a string separator overload. Fix these so the programs and their tests build and run unchanged.

Today `PlaceListBoxesInInputSs` is an instance method. It writes the items into this instance's `ListBoxItems`, keyed by format, then adds a DropDown form control for each cell in the view's display reference. Callers that have only a `WorkbookView` cannot reach it without first getting the instance. I will make the method static and record the items through `Instance.ListBoxItems`. That way the per-format list still lands in the one shared workbook helper, and a later call with the same format still replaces it. Adding a static wrapper beside the instance method would leave two entry points for the same work, so I am not doing that.

`TransferCellRangeColumn` needs `col` spelled out even though the usual case is the range's first column. I will default it to 0, which is counted from the range's first column, as the existing comment says. `items.Split(";")` relies on the `string` separator overload, which older .NET Framework and Mono profiles probably lack. The `char` overload `Split(';')` gives the same result: items in order, with empty pieces kept. The call sites in the programs that now call the list-box method statically still need a look. A test should check that the drop-downs appear with their items in order, and that selection starts from the cell value, with 0 meaning no selection.